The anti-jam tests describe autotune gating and the drive write path in ways that no longer match how the host behaves. Autotune should become unavailable when the command panel is no longer active, not when the motor is running. The test and its name should say so. The tests for direct 16-bit writes to the drive and for synchronisation-driven action-button visibility also need a host that has a real brick connected behind the checksum layer, so they exercise the path that actually reaches a drive.

Right now the autotune test drives the `CFG#DeviceStates|PRM#MotorRunning|ATB#value` attribute from null to true. It then expects `SetAutotuneEnabled` to go false after `ExecuteAutotune`. The rule we want is that autotune is enabled only while the command panel is active. So the test should instead flip `PRM#CmdPnlActive` from null to false and expect the same disabled event. The method name says "only when the motor is stopped", and I'm renaming it so it states the command-panel condition. The first half stays the same: one run on `host.Drive` and an enabled event of true.

The other two tests, `A16BitValueIsWrittenDirectlyToTheDriveOnlyWhenOnline` and `ASynchronisationChangeTellsTheScreenWhetherActionButtonsShow`, build their host with a plain `HostSetup.Create()`. They are about online writes and synchronisation state, and those probably need a brick wired up behind the checksum layer. I could configure the bare host by hand in each test, but a shared `BrickBehindChecksum.Start()` helper from the `Tests.Brick` namespace keeps that setup in one place. It also returns the same `HostSetup` type, so the rest of each test stays as it is. I'll add the `using Tests.Brick` import.

One edge case matters here. The command-panel attribute starts at null, and the test should pin that a transition to false, not just any change, is what disables autotune. I still need to check that `BrickBehindChecksum.Start()` leaves the host offline at first. The 16-bit test asserts that `UpdateValueToDrive` returns null before going online, and that assertion only holds if the host starts offline.